When the difficulty tier changes after the party-size patch is first used, lord party size limits still use the old tier's divisor. Lord party limits should follow the tier currently selected, so a mid-session change or a new campaign gives the right troop cap.

Right now KillRate is a static field. It is initialized from RestoreLordTroopsBehavior.PartyLimitRate indexed by DifferentIndex when MainPartySizesModelPath is first touched, and it never changes after that. Any later change to DifferentIndex is ignored by the Postfix. The test host even forces the class constructor to run at the default tier 0, so that the tests see a fixed rate. That hides the bug. A test that starts at tier 3 with 120 kills gets the tier-0 result of 102.

The fix is to make KillRate an expression-bodied property, so the array is read on every call. The per-call cost is one array lookup, which is trivial. Caching with invalidation would need a hook on the tier change, and that is not worth the complexity. I also need to drop the RunClassConstructor workaround in the test Mod setup, along with its now-unused using. The tier-3 expectation then becomes 124 for the lord, while the player party stays at 100.